The test for the justification rules checks the ten-item limit and the delete confirmation, but not the message shown when a justification exceeds 99 characters. Its scripted dialog answers should follow the real order of prompts, so a changed or missing length warning is caught.

The test queues its message-box replies through Antworte with an awkward Enumerable.Repeat(...).Concat(...) expression: one OK followed by two Yes answers. It then checks the collected values 20, 8, 14 and 99, the "Max. 10 Begründungen sind erlaubt." text in _meldungen[0], that _meldungen[1] mentions "gewählten Begründungen", and that eight Begruendung elements remain. Nothing pins down the third message. The queued answers probably don't match the real prompts either. The character-limit warning looks like an informational box answered with OK, but the script hands it a Yes intended for a later confirmation.

I'll replace the expression with four plain arguments: OK, Yes, OK, Yes. That puts an OK in third position, where the length warning comes. Then I'll assert that _meldungen[2] equals "Mehr als 99 Zeichen sind nicht zulässig". I'll leave the existing assertions unchanged, since the collected values and the final count should stay the same. If they shift, the answer order is probably still wrong.